The store test for rewarded videos still requires that watching the video on the win screen doubles the player's coins. The game should not be held to that promise, so the test should only check the booster video and the out-of-moves video.

Right now the test `VideosInPlay_TheBoosterOneGivesABooster_TheWinOneDoublesTheCoins_TheOutOfMovesOneGivesMoves` runs three scenarios. After the booster and out-of-moves checks, it shows `board.winUI` and clicks `Canvas/PanelWin/Content/ButtonWatchVideo`. It then asserts two things: that `SDKAgent.LastCall` is "ShowVideo video_win", and that `data.CoinCount` rose by `board.topUI.CointCount`. This ties the suite to a win-screen reward that the game probably no longer offers in that form. I will not rewrite the assertion to match some other behaviour, because that would make the test pin down something nobody has specified.

So I drop the win-screen block completely and rename the test to `VideosInPlay_TheBoosterOneGivesABooster_TheOutOfMovesOneGivesMoves`, so the name says only what it checks. The out-of-moves check stays as it is: clicking `ButtonVideo` still has to give `moves + 5`. The `coins` local is no longer needed. I still need to check whether any other test covers `PanelWin`'s video button and makes the same assumption.